The press-and-hold frequency buttons work, but the flags behind them are named backwards. Holding Up sets WheelFreqDownButtonMouseDown, holding Down sets WheelFreqUpButtonMouseDown, and the repeat tick undoes the swap. A comment in the code warns that both sides must change together. Anyone who reads or sets these flags elsewhere will probably get the direction wrong. The names should match the button that sets them, in this form and in the matching form in the other file, with no change in behaviour.

In this file, UpButton's mouse-down handler sets Gl.WheelFreqDownButtonMouseDown and its mouse-up handler clears it. DownButton does the same with Gl.WheelFreqUpButtonMouseDown. FreqUpDownTimer_Tick then calls UpButton_Click when the "Down" flag is set and DownButton_Click when the "Up" flag is set. The observable behaviour is correct only because the two mistakes cancel out. The existing comment admits the names are crossed.

The obvious quick fix would be to change only the tick, or only the handlers, but that would flip the direction of auto-repeat. I will rename the uses at all three sites in the same edit. Up will own WheelFreqUpButtonMouseDown and Down will own WheelFreqDownButtonMouseDown, and the tick will read them the same way. I will shorten the warning comment to a plain statement of the pairing. The other form file has the same crossed pattern in its own handlers and tick, using unqualified flag names, and gets the identical swap.

Some other code may read these flags, perhaps through the Gl class or a mouse-wheel handler. That code probably relies on the old crossed meaning, so I need to search the whole project for both names before calling this finished. The speed flags already match their buttons and need no change. A test should hold each frequency button past the 330 ms delay and check that Up only increments and Down only decrements, in both forms. It should also check that releasing the button stops the repeats.